No end-to-end test covers adding a photo to an existing reserve from its form. Today the tests go through the reserve list and the form's navigation check, but nothing confirms that a photo taken in through the description tab's gallery is actually stored with the reserve once the form is validated. A regression there, such as the photo showing in the form but being dropped on save, would go unnoticed. I want a test that drives the form the way a user does and checks that the stored reserve holds the photo.

The existing reserve tests in this class open the list, tap into a reserve, and check the stored state and history after the navigation bar's check. Nearby, the quitus test is also moving from calling view-model commands directly to tapping and typing on the rendered screen. The photo path has no such coverage. I'll add a test that creates a site and a reserve with `AddReserveAsync("Fissure", null)`, waits for the list to show it, taps the row's chevron glyph, and waits until the current page is a `ReserveFormPage` whose `ReserveFormViewModel` has finished loading.

For the picker I don't want to stub the view model. I'll write a real PNG into a fresh file under the temp directory, built from a 40 by 30 SkiaSharp bitmap, and point `AppTestHost.PickedFile` at it. Then the test taps the gallery "+", which is the combined image-and-plus glyph, waits for a popup on Rg's `PopupStack`, and validates the annotation unchanged by tapping its check row. Waiting only on the popup is not enough before saving. The test must wait until `DescriptionVM.Photos` is non-empty and `CanBeChecked` holds, otherwise tapping the check could race the photo's arrival.

After tapping the navigation check, the test waits for the form page to leave. It then reads the stored `ReserveOprModel` by the reserve's id and asserts exactly one photo. `Assert.Single` pins that the photo is saved once, and not duplicated or lost. Leaving the temp file behind is acceptable for a test.